This is a readability cleanup in the player-search panel. The local that holds the parsed numeric open_id is called id2, which says nothing about what it holds. The two places that show the "cannot search" common dialog each keep a throwaway GameObject local (obj, obj2) only to fetch a PanelCommonDialog from it. I want clearer naming and less noise, with the ID display and the dialog behaviour left exactly as they are now.

In BringIn, the code runs int.TryParse on DataManager.user.player.open_id into a local named id2. On success it formats the value with "#,0" into _myIDText, otherwise it shows the raw string. The name id2 hints at an "id1" that does not exist and hides that this is the open_id as a number, so I am renaming it to openIdNum. Parsing, the format string and the fallback branch stay the same, including the edge case where a non-numeric or out-of-range open_id is shown as stored.

In OnClickSearchButton, the self-search branch and the later else branch both call NGUITools.AddChild with the Panel_Common prefab from Resources, put the result in a local used only once, and then call GetComponent<PanelCommonDialog>() on it. I am chaining GetComponent directly onto the AddChild result and assigning to _cmnDialog, which drops obj and obj2. I could pull the duplicated instantiation into a helper, but that is a bigger structural change than this cleanup needs, so I am leaving it as an inline expression. The SetCommonDialog calls and their "this == null" destroyed-panel checks do not change. A quick manual check should confirm that a numeric open_id still displays with separators, that a non-numeric one displays unchanged, and that searching for your own ID still brings up the dialog.